The family activity list item throws a null reference when the player has no family data loaded. It happens when an activity's time has ended and the renderer decides whether to show the red-dot marker, for the activities configured as XmlActivityOpen entries 4 and 8. The list should render without errors in that case.

In both ended-activity branches of UIFamilyActivityItemRenderer, the code sets mLblState to the "family_tianxiaTimeEnd" text. It then looks up XmlActivityOpen (id 4 in one branch, 8 in the other) and compares mModel.selfFamilyValue.familyVO.Level against open_lv, and the user's level against lv_limit, to decide on mSprPoint. When the player isn't in a family, or the family info hasn't arrived yet, familyVO is probably null. The Level access then throws, the rest of the refresh is cut off, and the item is left half-updated.

My fix is to put a familyVO != null check at the front of each condition. Short-circuit evaluation then skips the Level read, and the code treats the case like a failed requirement. The label text is set before the check, so it still shows. I keep the fix local, and I leave the model's familyVO alone rather than giving it a default, because other code may rely on null meaning "no family." Other spots in this file that read familyVO.Level still need a look. A test should render these ended items with a null familyVO and confirm there is no exception and the else branch handles mSprPoint.